The COM event helper classes find their connection points with interface IDs written out as raw byte arrays. Each array has a comment beside it giving the IID, but nothing checks that the comment and the bytes agree. A mistyped or stale byte goes unnoticed until event subscription fails at runtime. The four helpers for user-interface, road editor, maneuver editor and experiment change notifications should take their IID from the notification interface itself. Init should also be simpler to read, and its variable names should match the hand-written helper that does the same job.

Each event provider's Init currently builds a System.Guid from a sixteen-byte array and calls FindConnectionPoint on the container held by m_wkConnectionPointContainer. A comment next to the array names the IID it is meant to be. There are four such blocks in this file, one each for IDSUserInterfaceNotification, IDSRoadEditorNotification, IDSManeuverEditorNotification and IDsExperimentChangeNotification. Each block declares cp and sets it to null, then passes it as an out argument. It then casts cp to IConnectionPoint before storing it in m_ConnectionPoint.

The underlying problem is that the IID lives in two places, the byte array and the human-readable comment, and neither is tied to the interface type the sink helpers implement. If the interface's Guid attribute ever changes, these arrays stay behind silently. FindConnectionPoint then fails at runtime, and nothing catches it at compile time. Byte arrays with the first three GUID fields stored byte-reversed are also hard to check by eye against the comment.

I want to use typeof(Interface).GUID for each provider. That reads the Guid attribute on the interface declaration, so the connection point request always matches the sink interface this code already marshals against. I am not switching to the string-literal form the sibling helper uses. That would remove the byte-order trap, but the value would still be duplicated. The sibling probably keeps its literal for its own reasons, and I will leave that alone and only rename its locals to cp and iid and drop the same null initializer and cast so all helpers read alike. The other cleanups are small. An out parameter does not need a null initializer. cp is already typed as IConnectionPoint, so the cast before assigning m_ConnectionPoint does nothing and can go.

The main edge case is the Guid attribute itself. typeof(T).GUID returns the declared Guid only when the type carries a GuidAttribute. Without one, the runtime makes up an identifier, and that would make FindConnectionPoint fail. Before changing this I need to confirm that each of the four interfaces is declared with a Guid, and that the value matches the IID in the comment next to its current array. The casing of IDsExperimentChangeNotification differs from the other three. Whatever the reason, I must name that type exactly as it is declared.

Nothing else in these classes needs to change. The ArrayList for m_aEventSinkHelpers is still created right after the lookup. The add and remove handler paths that call Advise and Unadvise on m_ConnectionPoint are outside Init and do not depend on how the Guid is produced. The weak reference and the cast to IConnectionPointContainer stay the same.

A test should pin down, for each of the four interfaces, that typeof(...).GUID equals the IID given in the existing comment, written as a string. That guards against a missing or changed attribute. If a COM server is available in testing, subscribing to one event from each provider should find a connection point and reach Advise without a COM exception. That shows the lookup is still correct from start to finish.